The endless round's result screen in the test harness is too bare. It slides in the panel for the outcome and shows the target score, and nothing else. Players see the score they reached, a title in their own language and a way into the shop, and none of that is checked. The localized round texts are also checked only on the rectangle rounds, so the hexagon time round's English timer goes untested. I want the tests to check what a player actually sees on these screens.

Today the "Ngameover" scene has its own builder. It adds NGameOverBtn, three outcome panels and a targetScore text. The time result "gameoverjishi" is built separately, with GameOverManager and weltetix_GameOverjishi. Because the endless result has no GameOverManager or look component, there is nothing to show the current score, swap in the localized title sprite or offer the shop. I am folding both results into one ResultScene(bool), so the endless one gets GameOverManager plus weltetix_EndlessGameOver. The alternative is to pad the endless builder with copies of the time result's parts, and those copies would drift apart.

The endless-result test then has to set up more state before it ends the round. The shared scene probably decides what to show from the game mode, so I set GameMode游戏模式 to 3 in the prefs. I also call m达到分数 on SetArray before daojulose, so the reached-target bookkeeping runs as it does in a real round and the grade follows the score. The test should pin four things: the Ngameover scene is on top, NGG过关 is graded from the score, Canvas/score/currentScore shows the score, and the lose panel's Title uses the "GameOver_en" sprite. Clicking Canvas/shop should push "shop".

For the round texts, I add a case for "LTimeMode" in en-US that expects "TIME:01:00". The rectangle time case expects just "01:00", so the hexagon round evidently prefixes a label. The shared setup now sets LGQ关卡 alongside the other level prefs. It sets JOrL判断矩形六边形 to 1 when the scene name starts with 'L' and to 0 otherwise, so the hexagon scene loads its board and the existing rectangle cases keep the rectangle board.